When the difference search runs in the reverse direction, additions and deletions come out swapped: lines that were inserted are reported as deleted and vice versa. Reverse-sense diffs should classify changes the same way forward ones do, so that the reported results are correct.

IsAddDifference compares the parent and current node diagonals, computed as BaseIndex minus CompareIndex. When the current diagonal is the parent's plus one, it returns false (a deletion); any other step returns true (an insertion). The doc comment claims this holds for both senses, but it does not. In forward sense a step to diagonal+1 means the base index advanced alone, which is a deletion. In reverse sense the walk moves backward, so the same diagonal change comes from the compare index stepping back alone, and that is an insertion. The current code ignores mSense and so inverts every classification when walking in reverse.

The fix is to key the result on mSense: a step to diagonal+1 is an add when mSense is -1, and any other step is an add when mSense is 1. I'll also correct the comment. This assumes mSense only ever holds 1 or -1; I'd confirm that. A test should diff two sequences with a known insertion and a known deletion in reverse sense and check that each is reported with the right kind, matching the forward-sense result.